Game-logic modules fill the player's notification queue on their own, for example the PvP module on tournament prizes and on a new tournament. Only the client should put notifications in the queue, through the existing add command. Rules and rewards must stay as they are.

Today, when the PvP module passes a tournament step, it sets State.ReachedTournamentStep, gives the step's revenue, and adds a CommandPvpPrizeNotification. When it moves to the next tournament, it adds a CommandPvpNewTournamentNotification before calling OnChangeTournament. Quests, lockers, styles, club missions and the tower do the same thing through NotificationModule.Add. Because of this, the queue mixes entries that logic creates with entries the client adds, so the client cannot own what it shows. I remove these calls everywhere and make Add private. Then the compiler catches any module that still pushes a notification, which is stronger than a convention. Rewards, step tracking and the OnChangeTournament event stay as they are.

The tests that asserted these notifications drop those assertions, and one now checks real state instead. I also want a test that pins down the queue itself. Two notifications are added through CommandAddNewNotification. Removing index 0 leaves one entry. A second remove at index 1 is then refused, and the remaining entry is the banner.